In the cache utility, entries stored with the Persistence type are removed during cleanup once their expiry time passes, even though they are meant to stay. Also, setting an absolute expiration on an existing entry updates its time but leaves its old type. Entries should behave as their type implies.

The cleanup method takes the writer lock and removes every entry whose Type is not CacheType.None and whose ExpiredTime is at or before DateTime.Now. So Persistence entries are treated like timed ones and vanish as soon as their stored time is reached, which defeats the point of marking them persistent. The fix is to exclude CacheType.Persistence from the predicate alongside None. I keep the time check unchanged for every other type.

In the absolute-expiration path, when the key already exists and obj is not null, the code writes the new ExpiredTime onto the entry and then calls Set. The entry keeps whatever Type it had. If that was None, the new time is ignored by cleanup. If it was some other type, that type's handling probably still applies. I set Type to CacheType.Absolute together with the time, before Set runs, so that Set keeps both. Tests should cover three cases: a Persistence entry with a past time survives cleanup, a None entry still survives, and an existing entry re-set with an absolute time gets the Absolute type and is removed after that time.